The One Piece–themed effects (Ace's fireball, fireflies, wall and sun; Robin's hands; Nami's thunder and puddle) are still built on shared base types and helpers carrying an opaque "W14" label. Nothing in the code says what that label means, so someone working on these effects has a hard time finding or understanding the plumbing they depend on. The shared animation base, spell type, effects helpers and cloud effect should carry names that say they belong to the One Piece set. The visual and gameplay behaviour of every effect must stay exactly as it is now.

Right now AceFireballFx extends W14Anim and keeps a W14Spell reference. It builds its core material through W14Fx.Solid, adds its light through W14Fx.AddLight, and on impact calls W14Fx.Burst and W14Fx.Ring. The other effects in the set follow the same pattern: Robin's hands, the Ace firefly, wall and sun, and Nami's thunder and puddle. Nami's thunder also makes its cloud through W14CloudFx.Make. None of it is broken. The trouble is that "W14" tells a reader nothing about what these types are for.

I'm going with a plain rename to OnePieceAnim, OnePieceSpell, OnePieceFx and OnePieceCloudFx. Every signature and argument stays as it is. I could add aliases or thin wrappers that forward to the old names, but then there would be two names for the same thing, and that just adds to the confusion. A clean rename across every caller keeps one name per concept. Inside AceFireballFx the change is mechanical: the base class, the spell field type, the Init parameter type, and the four helper calls. The arguments don't move. That includes the sqrt-scaled particle count for Burst, the ring taken from ground found 0.3 above the landing point, the light range of 6 times size, and the shake reaching four times the blast radius.

The declarations of the renamed types live in other files, and those have to change along with every other subclass and caller in the project. I still need to search for any leftover W14 references: comments, string lookups, or serialized type names that Unity or the mod loader might resolve by name. A rename there would quietly break loading. Hook(), OwnedMaterials, and the Fx helpers aren't part of the rename and stay as they are.

For verification, the build should compile with no remaining W14 identifiers. Casting each effect should give the same result as before. For the fireball, that means it travels, bursts, leaves a ground ring, poofs and shakes at impact. Each spawned effect should also still be cleared at the round border, which tells me Hook() still resolves through the renamed base class.